The UI test covering ProductsList's other items has EditAvePurchasePriceForm recompute the average purchase price, but it never chooses which products that applies to. It should explicitly target only the product bought twice. That keeps the run scoped and its expected outcome predictable.

Right now the test answers EditAvePurchasePriceForm by clicking uiButton1 straight away. It then pumps Application.DoEvents for up to 20 seconds until a message containing "میانگین خرید" shows up. Whatever scope option the form starts with is the one that runs. I'd guess the form has a choice between recomputing one product and all products, and a radio button named radioButton_OneProduct is there. Relying on the default leaves it unclear what the test actually exercises. If the default is all products, the step probably touches every product in the store and may take longer or change data that later steps of this test depend on.

So before clicking I set radioButton_OneProduct.Checked to true through the existing Get<RadioButton> helper, the same way the test reaches other controls. I also update the comment above the test to say the recompute is for that product alone. Nothing else in the test needs to change. The wait for the message stays as it is, and the test still pins that the confirmation message appears.